The XML parser class and its helper subclass have opaque names, `ibq41cf` and `ibq41o`. Every call site, cast and test that uses them is hard to read. Give them descriptive names throughout the codebase so readers can tell at a glance that a variable is an XML parser. Behaviour must not change.

In this class, `ln` is an instance of the helper subclass. Before loading XML it is reset with p() and cast to the base parser to call d(true). This happens in c7, in the QBXML builder d(queryValue), and in the response-parsing step. The base class is documented as reading paths and attributes and reporting events to an ibq41fd handler. The subclass adds static helpers such as e() and d(). Neither name says any of this.

I'll rename the base to XmlParser and the subclass to XmlUtil, each in its own file. Then I'll update every reference: the three casts here, the `ln` field type, the method signature taking the parser, the static e()/d() calls, the ibq41fd doc comment, and the unit test. I'm keeping the cast to the base even though it may be redundant, so the rename stays mechanical. It's a pure rename, so the existing parser test should pass once its type names are updated. A full build will catch any code reference I miss.